Playing a one-shot or looping effect currently requires every caller to spell out the parent, position, rotation and scale, even when all they want is an unparented effect at the origin with no rotation and normal size. The effect-playing calls should accept just a file name and fall back to sensible placement defaults: no parent, zero position, identity rotation, unit scale. Existing calls that pass every argument must keep behaving the same. Separately, the ball-shadow check still refers to the old "no movie" value of the movie type enum and needs to use the current one so the project builds.

Today PlayEffect and PlayEffectLoop take fileName, parent, position, rotation and scale as required parameters. When a parent is given they set localPosition and localRotation. Otherwise they set world position and rotation. Then they activate the object and set localScale. Every call site has to build Quaternion.identity and Vector3.one by hand, and any caller that passes only a name does not compile.

I want optional parameters. Parent can default to null and position to default(Vector3). Quaternion and Vector3 are structs, and Quaternion.identity and Vector3.one are not compile-time constants, so they cannot be default values. Using default(Quaternion) would give all zeros, which is not a valid rotation, and a zero scale would make the effect invisible. So I make rotation and scale nullable with a null default and resolve them inside with rotation ?? Quaternion.identity and scale ?? Vector3.one. This seems cleaner than adding a set of overloads to both methods. A caller that passes a real Quaternion or Vector3 converts implicitly to the nullable form and gets the same behaviour as before. The ball shadow call, which passes Quaternion.identity and Vector3.one explicitly, is one such caller and is unaffected. A default position of zero means the origin in world space or in the parent's local space, which matches what those callers wrote by hand.

The ball-shadow branch compares MatchSys.CurMovieType against MovieType.MT_NULL. The MovieType enum appears to have been reworked alongside this: MatchSys now branches on *_END markers, and the camera code bounds its check with MOVIE_TYPE_CLOSEUP_END. The "no movie" value here becomes MOVIE_TYPE_NONE. I need to confirm that MOVIE_TYPE_NONE is the value MatchSys uses when no movie is playing, or the shadow would never show, or would show during movies. Other callers of these two methods should still be checked. Any that pass arguments positionally keep working. Delegates or method groups bound to these signatures probably need a look, because the parameter types change.

A test should pin down three things. PlayEffect("x") with no other arguments yields an effect at the origin, with identity rotation and scale one, and no parent. The fully specified call gives the same transform as before, both with and without a parent. The ball shadow appears only when the movie type is MOVIE_TYPE_NONE.